When running the POS under Mono, cashiers cannot edit cells such as Qty in the product grids of the retail and refund forms. Clicking the cell does not enter edit mode, though it works on .NET. The cell should open for typing on both runtimes.

The grids make a column read-only and then set individual cells, like Qty, back to ReadOnly = false. On .NET, doing that to a cell flips the column to editable and marks the column's other cells read-only, so exactly that cell can be edited. Mono leaves the column read-only, so BeginEdit, which the form calls from CellClick, returns false. The existing tests only set Value directly, which is why this went unnoticed.

I'll override BeginEdit in our DataGridView subclass. When the current cell's column is read-only but the cell itself is not, I clear the column's ReadOnly around the base call and restore it in a finally block. As I understand it, Mono's column ReadOnly is just a field, so toggling it doesn't push state onto other cells. Rows added later should stay read-only. All other cases fall through to base unchanged, including no current cell. The tests should simulate the click through OnCellClick, assert IsCurrentCellInEditMode, type into EditingControl, call EndEdit, and check that Amount recalculates.